The league and tutorial tests pass without checking what the account and the opponent actually carry. A league opponent could arrive with an empty or zero-stat racket. The tutorial phase that the naming step sends with ChangeNick could be dropped, so it is gone at the next sign-in. Neither would be caught. The tests should pin both down. The opponent should field its own racket, and that racket's attack should match its racket data. The "tutorial_02" phase should be recorded on the account and survive signing in again.

The league test currently stops once the scene reaches "03.InGame" and the game type is LEAGUE. It says nothing about the opponent's equipment. I want it to take the first equipped character of team B's active player, read its racket, and compare that racket's atk with base_atk from the Data_RacketInfo entry for its racket_id. That shows the opponent arrives with its own racket and real stats. Probably the same gap exists on the server side of PvP, so that check compares hp with base_hp on the server's team B member.

The lobby guide test clears request phases and then only exercises TutorialComplete for "tutorial_05". The naming step is a separate route: it adds its phase to the request and sends it along with ChangeNick. So before "tutorial_05" I add "tutorial_02" and answer a ChangeNick that keeps the current nick, since the name itself doesn't matter here. Then myInfo.tutorial should contain "tutorial_02". That alone could pass from a purely local update, so at the end, after guide mode is switched off, I sign in again as "lobby2-guide" and assert the phase is still there. That proves the account stored it, not just the client.

Other tests tighten in the same spirit. The league result row should carry my team side, and my info should hold the account's level rather than 0. The profile should be built from the account, not from local racket and costume lists. Whatever serves these tests probably needs to keep the sent phases, equip rackets with data-backed stats and fill those result fields. That still needs a look.